The parameter of `StateMachine.Switch` is named `val_stateMachineNext`, but it takes a `State` and not a state machine. The name misleads anyone reading or calling the method. It should describe what is passed, the next state. Behaviour must stay the same.

`Switch` takes a `State` and returns early when the argument equals `StateCur`, unless `val_forced` is set. Otherwise it calls `Exit` on the current state, assigns the argument to `StateCur`, and calls `Initialize` on it. The parameter name `val_stateMachineNext` suggests a nested state machine is being swapped in. That is wrong, and it is confusing in a class that is itself a `StateMachine`. Renaming it to `val_stateNext` fixes the meaning and keeps the `val_` prefix used by `val_forced`.

This is a pure rename, so the equality check, the exit and initialize order, and the unguarded `StateCur.Exit()` stay as they are. The note about `StateCur` needing to be set before the first call remains true. Positional callers need no changes. Any caller using the named argument `val_stateMachineNext:` would stop compiling, so I still need to search the project for that. Existing tests of `Switch` should pass unchanged; no new behaviour needs pinning.